When the server is set to the Windows authentication type, it still only knows the ManicTime Basic and Bearer sign-in. A request without credentials is never asked for Windows credentials, so domain users cannot sign in with their Windows account. We want that under this type an anonymous request is answered 401 and offered Negotiate. A Windows account that completes Negotiate should sign in as its ManicTime user, found by security id or created. Basic and Bearer must keep working for ManicTime users and tools that rely on them.

Today `Startup.ConfigureServices` registers `ManicTimeAuthenticationHandler` as the only scheme and makes it the default. The handler resolves a user from a Basic or Bearer header. It refuses locked or inactive users. It then stores the `ServerUser` in `Context.Items`, ensures the server tag timeline, stores its `AuthorizationToken` there too, and builds the principal, using injected `ServerRoleDatabase` and `ServerTagTimelineService`. `WindowsUserSignIn.SignInAsync` can already find or create a user from a security id, but no request path calls it. Startup never looks at the authentication type, so no Negotiate challenge is ever sent.

Negotiate is a multi-leg handshake tied to the connection, so I would rather not fold it into our handler. I will add the framework's Negotiate handler and put a policy scheme in front as the default when the type is Windows. The policy forwards requests whose Authorization header is Basic or Bearer (matched case-insensitively) to our handler, and everything else to Negotiate, so an anonymous request gets the Negotiate challenge. Startup needs the setting at construction time. It takes `IConfiguration`, and the web host passes `AuthenticationType` through `UseSetting`.

A Negotiate sign-in must leave the request in the same state as a Basic sign-in, because the rest of the server reads `ServerUser` and `AuthorizationToken` from `Items`. So I will lift that logic into a static `SignInAsync(HttpContext, user, scheme)` that returns null when the user is refused. It resolves its services from `RequestServices`, which lets the constructor drop two dependencies. The Negotiate `OnAuthenticated` event reads the `PrimarySid` claim and calls `WindowsUserSignIn`. It passes the result through the same static method and fails the context on null. A missing SID, or a user created archived for lack of a free seat, is probably refused this way rather than let through.

A new test should configure the Windows type, check that an anonymous request gets 401 with Negotiate in `WWW-Authenticate`, and check that Basic still returns OK. The existing sign-in test keeps to sign-in checks. Its locked fixture is stored archived, the way invitations are stored, and it is still refused.